When a light dialog is answered by the user, the cancellation callback registered on the shared show-dialog cancellation token stays attached. Later cancelling, for example through CloseDialog, still runs that stale callback for a dialog that has already finished, and registrations pile up across dialogs. Answering a dialog should fully detach it from cancellation.

Right now the method builds an OBLightDialog, subscribes a DialogResultAvailable handler that unsubscribes itself and posts the popup dismissal and menu-sliding restore to the main thread, and then registers a callback on showDialogCancellationTokenSource.Token. That callback also unsubscribes the handler and dismisses the popup. The return value of Register is thrown away, though. So after a normal button answer the cancel callback is still hooked to a token that probably outlives this one dialog. A later cancel runs it again against a finished dialog, and each shown dialog leaves another registration behind.

My fix is to keep the CancellationTokenRegistration in a local declared before the handler and dispose it inside the result handler. The handler closes over the local, and the local is assigned only after Register returns. A result fired before that point would dispose a default registration, which does nothing. Disposing from inside the cancel callback path is not an issue, since only the result handler disposes. A test should answer a dialog, then cancel the token, and check that no second dismissal or result happens.